When a Sped Fiscal or Sintegra merge fails partway, the merged output file is never closed. It stays open in the app, and the error message is the only thing the user gets. Cancelling the save dialog also still leads to a merge attempt against an empty file name. The output file should be released whenever a merge ends, whether it succeeds or fails. Cancelling the save dialog should leave no output file behind, and the user should see the structure-error message.

Right now both UnificarArquivosSpedFiscal and UnificarArquivosSintegra build the merger inside the try and call FecharConexaoArquivo only after the last block validates. When ValidarRegistrosBloco0, ValidarBloco1 or any later block throws, control jumps to the catch. The catch shows "Existem problemas na estrutura dos arquivos, verifique!" and never closes the writer, so the output file stays held open. The merger is also a local inside the try, so the catch has no reference to close.

I'll declare each merger before the try, initialised to null, and close it in the catch with a null-conditional call. The null case is real: the constructor itself can throw, for example the InvalidDataException when the first file doesn't begin with 0000, and then there is nothing to close. I'm not moving the close into a finally. The success path closes before showing the success message, so the file is complete by the time the user reads it, and I want to keep that. The writer can also be null inside the merger when the save dialog is cancelled. So the Sintegra merger checks ShowDialog() == true before taking the file name, and FecharConexaoArquivo becomes _writer?.Close(). Without that, the close in the catch would throw a second exception. The Sped Fiscal merger probably needs the same guard, and that still needs a look. I'll also update the comments that describe close-only-on-success.

Tests should pin down the cancel case. Delete SPED_FISCAL_Unificado.txt or SINTEGRA_Unificado.txt, make the test save dialog cancel, and build the merger. The first block's validation should throw, and no file with the suggested name should exist. The existing header-missing case should keep throwing InvalidDataException.